Several content-editing tests repeat the same four steps word for word before they check anything. Each one opens a session, enables editing, enters edit mode and saves some HTML. The repetition hides what each test is really about, and any change to how content gets stored has to be made in three places. The tests should set up stored content in one shared way, so the setup is written once and each test reads as its own scenario. Test behaviour must stay the same.

Three tests build their starting state by hand. ViewModeShowsStoredHtmlAndEditingIsPerSession, PreviewKeepsPendingChangeUntilSavedOrCancelled and ContentIdRemapping each create a Browser from a query string, then post "Enable editing", "Edit" and "Save" with some HTML. The only things that differ are the query and the HTML. In two tests the session is used afterwards, to check the editor's view or to keep previewing. In ContentIdRemapping it is never used again. Only the stored content and the mapping it leaves in the session matter there.

I'll add a private static helper to the test class that takes the query and the HTML, runs the same three posts and returns the Browser. Returning the session lets the preview test go on posting "Edit" and "Preview" on the same editor. The remapping test can call the helper and ignore what it returns. A base-class setup or fixture would not fit, because each test needs its own query. ContentIdRemapping passes the ContentEditor_ContentIDMappings parameter instead of ids. The helper has to take the query exactly as given and not build it from the id. The post order must stay exactly as it is now, because Save only means something after Edit, and Edit only after editing is enabled.

No assertions change. The tests should pin down the same things as before: a visitor sees the stored HTML, including the non-ASCII character; pending preview content stays apart from saved content; and the remapping is kept for the session. A short summary comment on the helper will say it returns a session with editing enabled that has stored the given HTML.